When a robot leaves robot 7's area attack and another robot enters the same target slot right away, the robot that left keeps taking damage. The same happens with robot 4's beam. Damage should stop for a robot as soon as it leaves, even when its slot is refilled at once.

In robot7, the attack coroutine looks up the enemyClass from targets[index] once, at the start. It then loops while targets[index] is not null, taking damageValue off that cached target every 0.2 s. The loop checks only that the slot is non-null. If the slot is cleared on exit and a new object is written into the same index before the coroutine wakes, the check still passes, and the robot that already left keeps losing life. The newcomer probably starts its own coroutine as well. The fix is to remember the GameObject that was in the slot at the start and keep looping only while the slot still holds that same object. Stopping the coroutine on exit could also work, but then I would have to track coroutine handles. Checking the slot's identity is a small change and keeps the current structure.

robot4Beam has the same loop, with a 0.1 s interval, so it needs the same guard. Both comments should now mention "refilled" as a way the loop ends. A test should let a target get hit, move it out, move a second target into the slot on the next frame, and then check two things over the following second: the first target loses no more life, and the second one does take damage. It should do this for both the beam and robot 7.